Calling Connect on a port that is already open should reopen it cleanly. Today the earlier parse worker does not reliably stop after a reconnect, so it can keep running next to the new one. Frames can also be lost, or the worker can fail, when the port's reads or Disconnect change the receive buffer while it is being scanned or decoded. After a reconnect, exactly one worker should parse, the old one should finish, and frames should keep arriving as values for each channel.

Right now bgwParse_DoWork loops on bgwParse.CancellationPending and reports frames through bgwParse.ReportProgress. Both read the field, not the worker that is actually running the loop. After a reconnect, the field holds the next worker. So the old loop checks the new worker's cancellation flag, never sees its own, and keeps going. It also reports its frames through the new worker. The fix is to take the worker from sender and use it for both the loop condition and ReportProgress. Each loop then answers only to its own cancellation. I prefer sender over copying the field into a local at the start of DoWork, because the field may already have been replaced by the time DoWork runs.

The second problem is the buffer. Only RemoveAt and RemoveRange are locked today. The Count checks, the buffer[0] header tests and the ToInt read happen outside the lock. The port's reads and Disconnect change the buffer, so it can shrink or be cleared between the check and the removal. That can throw, or mix bytes from two frames into one. I will wrap the whole scan-and-decode section in a single lock (buffer) and drop the inner locks. ReportProgress stays inside the lock. ProgressChanged goes through the captured synchronization context, so I expect that is fine, but it is worth a check. The Mono path that calls comm_DataReceived and the sleep both stay outside the lock, so the port is not blocked during the sleep. I still need to confirm that comm_DataReceived takes the same lock when it appends.

A test should call Connect on the open port, then check two things. First, the worker that was in the field before the call stops being busy. Second, values for a channel keep growing after the reconnect.